The main window's code-behind is hard to read and maintain because many names say nothing or are misspelled: tab pages called Z, mtpFour and mtbabout, buttons called bted, metroButton1 and btnfeedbook, a public shutdown timer called time, a tick counter called Timer, a logout flag called IsFlag, a method called StartPricng, and helpers called ThreadMethod, ThreadMethod1 and ThreadMethod2. Each of these should have a name that says what it is or does, with no change in behaviour, so that future fixes in this window are less error-prone.

Reading the main form now means translating names all the time. IsFlag is only set by logout(), and both OnFormClosing and the keep-alive finally block read it to mean "we are logging out". The int field Timer counts the once-a-second ticks of timerWzjc until RemindInterval minutes have passed. The public Windows Forms timer time drives the automatic shutdown, and time_Tick compares the formatted times. _datetme holds yesterday's date for the beidou and fengchao data requests. ThreadMethod, ThreadMethod1 and ThreadMethod2 show the pages-without-code result, show the unreachable-site window, and stop timerWzjc. None of that can be seen from the names.

The plan is a pure rename, with the meaning encoded in each name: IsLoggingOut, siteCheckTicks, timerShutdown with timerShutdown_Tick, _yesterday, ShowPagesWithoutCode, ShowUnreachableSites, StopSiteCheck and StartPricing. For the controls, Z becomes mtpHome, mtpFour becomes mtpRivalExcavation, mtbabout becomes mtpAbout, bted becomes mbtnDefenseSet, metroButton1 becomes mbtnPriceChart and btnfeedbook becomes btnFeedback. This follows the mtp/mbtn prefixes the form already uses for mtpKeyWord, mtpGuard and mbtnLogOff. In the DetectRecord.xml readers I'll turn _acl, _daccesss and WD into root, records and record, and accpunt into account. In the shutdown tick, the throwaway dtt variable goes away, leaving shutdownAt and now. The ordinal comparison with >= 0 and the Dispose after ToClose stay exactly as they are. I'm not wrapping anything in new helpers or reworking logic. A rename-only change is easy to review, and any behaviour change would be hidden inside it.

Several places outside this file depend on these names. The designer file declares and wires the controls, so it has to rename the fields, their SuspendLayout calls and their Controls.Add calls in step. I should also look at whether the form's resource file keys anything by control name, because a stale key there would quietly drop a property. The event hookup for the defence button stays on bted_Click. Only the field it is attached to changes, so the handler keeps its current name. The Setup form writes main.time.Interval and calls Start and Stop on it. Because time is public, that code breaks at compile time and has to change to timerShutdown.

The tests are the risky part. One test uses reflection to fetch the private field "Timer" by its string name and set it to 88, so that the site check fires soon. The compiler won't catch that string, and a null FieldInfo would throw only when the test runs. It must become "siteCheckTicks". Other tests read main.time.Enabled, both to confirm the shutdown timer is armed when the saved time is in the future and to confirm it is stopped after logoff. Those fail to compile until renamed, which at least makes them obvious. I'll search the project for any other reflection or string lookups of IsFlag, _datetme or the old control names.

Some comments in the file mention the old names, for example time_Tick in the note about arming the shutdown timer, IsFlag in OnFormClosing and logout, and _datetme above the data requests. Those need updating so they don't point at identifiers that no longer exist. The Chinese XML doc comments on the renamed helpers still describe them correctly, so they can stay.

For verification, the existing tests should pass unchanged apart from the renamed references. They cover the site-check counter reaching its threshold and opening websiteDetection with the expected URL. They also check that the shutdown timer is enabled and then disabled on logoff, and that the keep-alive timer stops. Those cover the members whose renames matter most, IsLoggingOut, siteCheckTicks and timerShutdown. A successful build covers the rest, since every other renamed identifier is referenced directly in code.